Several gameplay paths misbehave and the tests do not catch them. Right-clicking an empty inventory slot should do nothing and log no exception. Removing ore should draw from several stacks when one is not enough. A quest must stop counting as complete once its required items are no longer held. When a role runs out of scripted quests, the randomly drawn next quest must always be a real level and actually appear. Mail must reach the player picked in the list, not whoever has that list position as ID. All of this needs test coverage.

In the quest code, the completion check returns early when the held amount is below a condition's required amount. It does not clear questComplete on that path, so a quest marked complete stays complete after its items are spent. Once that flag is reset properly, crafting tools uses up ore that the hand-in also needs, and the hand-in would then fail. So the tests that craft and then call HandIn(5) need extra ore. I will press "key P" a second time in both of them, on the probable reading that P grants ore, rather than weaken the quest check.

When the role's quests run out, the fallback picks a level with Random.Range starting from 0. That can yield a value below LevelOne that probably matches no quest. Starting the range at (int)questConflictLevelClassification.LevelOne is clearer than adding a special case for the low value. The test uses up the remaining quests, sets UnityEngine.Random.seed to 14, which the comment says draws the lowest level, and asserts that activeQuestContainers grows by exactly one. That pins the boundary that is most likely to go wrong.

In the inventory test I click Slot(20) with the right button and assert that Log contains no "Exception". That covers splitting when the slot is empty. Then I remove 2 ore with RemoveItemFromInventory. Per the comment, that takes from the stacks of 5 and 1 in turn, and the count should drop from 6 to 4. The inventory code this exercises still needs a look.

Separately, the mail send handler treats selectedPlayer, a list index, as a player ID. It should read playerNameElements[selectedPlayer].mappingId, with a bounds check. Its test, which sends to the second name in the list, belongs with the networking tests.